Long world speaker messages scroll across the banner at the wrong speed. Their roll time is worked out from the message shown before them, not from the one now being displayed. So a long line can get a short, fixed roll time and race off the screen, or get another line's timing. Each line should scroll at a steady pace, set by its own length.

In RollPlayerMessage, nowPlayerMessageDuration is set first, before PlayerTitleLabel.text is replaced and before MakePixelPerfect resizes the label. So the check PlayerTitleLabel.width > 508 and the PlayerRollWidth it uses both still belong to the previous message. The TweenPosition is then started with that stale duration but with the new PlayerRollWidth as the target. A long line that follows a short one gets playerRollDuration. A short line after a long one gets a duration sized for the long one. The fix is ordering. I compute the duration after MakePixelPerfect and after PlayerRollWidth is set from the new width, and leave the formula alone. The integer division still truncates, so for example a width of 600 gives 5 seconds. The comment needs rewriting because the old one describes the stale behaviour.

A test should send a long speaker line after an earlier message and wait for PlayerHolder to become active. It should then check that the tween's distance (from.x − to.x) divided by its duration comes out near playerSpeed. A range of about 250–300 px/s allows for the truncation. Lines at or under 508 px keep the fixed playerRollDuration.